The WPF code in AionDropTracker carries many using-aliases, such as WpfImage, WpfBrushes, MediaColor, WpfPoint and W. These rename ordinary WPF types across files. They make the code harder to read and inconsistent between files. The code should use the plain WPF type names directly, with no change in behaviour.

In this partial OverlayWindow file, the aliases WpfColor, WpfBrushes, WpfFontFamily, WpfImage, WpfCanvas and WpfButton point at System.Windows types. The file already imports their namespaces, System.Windows.Media and System.Windows.Controls. It uses WpfImage for the artifact icon and WpfBrushes.Transparent for the popup window background. The aliases probably date from a time when WinForms or System.Drawing names caused ambiguity. If nothing like that is imported now, they only add noise. I'll delete them and write Image and Brushes directly, and do the same in the other files that alias Color, Point, Brush, Path, Rect, Size, Vector, FrameworkElement and MouseEventArgs.

The risk is ambiguity. If a file still imports System.Drawing, System.Windows.Forms or System.IO, names like Image, Color, Point, Brush or Path become ambiguous and the build fails. For each file I need to check its usings and implicit global usings, especially any UseWindowsForms setting. Every alias use has to be replaced, or the build breaks. Nothing at runtime should change, so a clean build is the real test, along with a quick look at the overlay icon and the transparent background.